The report's margin percentage fields crash rendering whenever a divisor comes out as zero. This happens for a subfamily with no sales (Text271), an item with zero total cost (Text181), or a group whose sale and discount sums are equal (Text178). For Text181 this happens even when Calculo says the field should be blank. One empty group should not stop the whole report. When the divisor is zero, these three fields should print an empty string, just as they already do when Calculo hides them. Normal margins must print exactly as they do now.

Each of the three `_GetValue_End` methods builds its text as `IIF(condition, Format("{0:0,00%}", ratio), "")` and appends a trailing "\r\n". Text271 and Text181 compute (Sum1 − Sum2) / Sum3. Text178 computes Sum1 / (Sum2 − Sum3). Every operand is converted to decimal through `StiReport.ChangeType`, and decimal division by zero throws. The existing doc comments already admit this for all three fields.

The Text181 comment states the deeper cause. `IIF` is an ordinary method call, so both arguments are evaluated before it chooses one. The ratio is therefore computed even when `Calculo` means the field should be blank. Text271 and Text181 are guarded by different `Calculo` values (1 and 0), so a zero divisor in either group can throw regardless of what the user picked. A plain "only compute when Calculo matches" guard would not help, because that is exactly what `IIF` fails to provide.

I'll put a conditional expression inside the first argument of `IIF`. It checks the divisor, yields "" when it is zero, and otherwise yields the formatted ratio. The `?:` operator short-circuits, so the division never runs with a zero divisor. It doesn't matter that the argument is still evaluated eagerly, because evaluating it can no longer throw. I could instead make `IIF` lazy or swap it for a ternary on `Calculo`. That would mean restructuring the expression that mirrors the stored expression text and would touch more than these fields. A try/catch around the whole thing would hide other conversion errors. Printing "0,00%" would be misleading, since a margin over zero sales is undefined. An empty string is already what the field shows when it is not applicable, so it is the least surprising output.

For Text178 the guard has to test the difference Sum2 − Sum3, not either sum alone. A zero sale sum with a nonzero discount is a valid nonzero divisor and should still print. Negative divisors are not guarded and should divide normally. I'm only checking for zero. The sums are fetched again for the check. That should be harmless as long as `GetValue` on these totals has no side effects, which probably holds but is worth a glance. If a sum is null, `ChangeType` with the `true` flag probably converts it to zero, so the new check would catch that case too. I haven't verified that. The "\r\n" suffix and the `CheckExcelValue`/`TextFormat.Format` wrapping stay as they are, so the layout does not shift between phases.

Nothing outside these three methods needs to change. The doc comments on each do, since they currently say the division throws. Text271's should say a zero sale sum prints an empty string. Text181's should say a zero total cost prints an empty string and the division is skipped, replacing the note about IIF's eager evaluation. Text178's should say equal sale and discount sums print an empty string. I should also check whether other fields in the report use the same divide-inside-IIF pattern, since they would fail the same way.

Tests should pin down a few cases for each field. A zero divisor with the matching `Calculo` value must yield just the line break, without throwing. For Text181 in particular, the same zero divisor with the non-matching `Calculo` must also not throw and must give an empty result. The documented examples should still format as before: sale 1000 with cost 800 gives 0.20 for Text271, and MARGEN 190 over 1000 − 50 gives 0.20 for Text178. That confirms normal output is unchanged.